When a scene has more than one NPC with a talk trigger, the talking UI binds to whichever talk component it happens to find first, not the NPC the player actually walked up to. The dialog should always be tied to the NPC whose trigger opened it.

Right now TalkingUI.Awake fills _talkingWithNPC with FindObjectOfType<TalkingWithNPC>(). That returns one arbitrary instance, so with several NPCs the UI can drive the wrong conversation. The trigger handler in TalkingWithNPC already knows which NPC it is. It calls the parameterless TalkingUI.Show() and then StartTalking(). The cleanest fix is to pass that NPC into Show and have Awake pick it up. Awake runs inside Instantiate, before Show returns, so an instance field can't be set beforehand. I'll stash the caller in a static _showing just before instantiating and read it back in Awake.

The early return when _instance is non-null stays as is. A second Show while a dialog is open does nothing and must not overwrite _showing. The same pattern applies to EQI_TalkingUI and EQI_TalkWithNPC, and both call sites change to Show(this). Any other callers of Show probably need updating too. A test should place two NPCs, trigger the second, and check that the UI is bound to that second NPC.